Several callers of NoticePanel.Refresh do not compile today. Some pass only the message, or the message and the showno flag. Others pass a callback typed as Action<NoticePanel>, sometimes a typed null, as the sixth argument. All of these forms should be accepted without rewriting every caller, and the dialog should behave as before.

Right now Refresh requires content, showno and yesact. Its sixth parameter is a plain System.Action stored in NoAction, and a one-argument call such as Refresh("铜钱不足") does not bind. Neither does a call that passes an Action<NoticePanel>. I'll give showno and yesact defaults of false and null, which keeps the existing behaviour for callers that already pass them. I'll also add a second overload whose last parameter is System.Delegate, with every argument required, so it does not compete with the defaulted version. That overload wraps the delegate into an Action that calls DynamicInvoke(this), so the callback receives the panel, and it turns null into null.

I'm renaming the Action parameter to confirmaction, so any caller that names the argument as noact has to be checked. A literal null should still resolve to the Action overload, because Action is more specific than Delegate. A delegate whose parameters don't fit a NoticePanel would fail only when invoked. Tests should cover three cases: a one-argument call, a typed-null sixth argument leaving NoAction empty, and an Action<NoticePanel> receiving the panel.